The program workspace view models fail to compile cleanly because their IDirtyViewModel reference is ambiguous. The export and import settings view models also cannot be saved or cleaned through the common dirty-tracking interface. Both should build, and saving or discarding those settings should leave them clean.

ExportBaseViewModel and ImportBaseViewModel declare IDirtyViewModel by its bare name, and so do MastTaskViewModel, FastTaskViewModel and CpuBehaviorViewModel. More than one interface with that name is probably reachable through the usings in these files, so the compiler either reports an ambiguity or binds to the wrong one. I will write JaldeMex.Automation.SoMachineBasic.Business.Controllers.Common.IDirtyViewModel in full at each declaration. I prefer that to dropping a using, because the other types in those files may still need it. The same clash probably explains why ManagementLevel needs an alias: a namespace and a type share that name, so I will add a using alias in CpuBehaviorViewModel and in the other affected file.

Once the export and import view models bind to the Common interface, they probably have to provide SaveCurrentViewModel and CleanCurrentViewModel. Their settings are never written back to a model, because they are read from the view model when the file is made. So both methods only call SetClean, and neither reverts the edited values. A test should check two things: after each call the view model reports clean, and the values a user edited are still there after either call.